When the server refuses a mail receive and sends no data, the mail response handler crashes instead of reporting the error. Instead, the refusal should show its message box, and the mails should stay in the mailbox, so players see why and keep their mail.

OnResponseReciveMail parses the response into a CommonResult<MailReveiveData>. It touches result.data inside the errcode == -1 success branch, where it adds the items and updates mailVersion. After that branch, though, it always builds the EventCustom and reads result.data.IsAll and result.data.MailId. When the server refuses with a non-success code and the data is null, those reads throw. The handler then never reaches EventHelper.OnRespone, so the error is never shown. I want the event created up front and the two SetInt calls moved inside the success branch, so OnRespone always fires with the errcode. On failure, listeners get an event with no IsAll or MailId. That seems right because nothing was taken, though I should probably check that no listener reads those keys on an error code. The quick-login handler has the same pattern with result.data.status, so I am fixing it the same way.

A test should answer receiveMail with "null" and errcode 1 and click a ReceiveButton. It should expect the MessageBoxPanel to appear, then check that the fourth mail item is still there after dismissing it. A matching login test should confirm that a refused entry shows the box and that no LoadingPanel appears.